The site explorer grid gives users no way to pick which columns it shows or to set the columns it sorts by. They are stuck with the default layout. Users need a column chooser and a column-sort dialog that open from the grid, so they can shape the list to the devices they care about.

The registry maps each dialog view model to its window through dialogService.ForViewModel<...>().Use<...>(). Today it covers the existing log files list, the site explorer settings and the firmware update dialog. The column chooser command asks _dialogService.GetDialogFor for a window for ColumnsSelectorViewModel. The sort command's view model, SimpleColumnSortCommandViewModel, needs a window the same way. Without a mapping, GetDialogFor probably has nothing to return, so both dialogs would fail at run time even though their view models and windows exist.

I register both pairs here, next to the other dialogs, because the service is already built this way. Hard-coding windows in the commands would go against that pattern. The sort view model lives in Tormera.Common.WPF.ViewModel, so I write its name out in full. I should check whether a using for it would clash with anything. A test should pin down that the dialog service returns a ColumnsSelectorView and a SimpleColumnSortView for these two view models.